Every test that triggers a scene change through a command has to run one more frame by hand before the new scene is usable. Tests that select a song and play it, or start a test play from the chart maker, all do this. It is easy to forget and clutters the tests. Commands should leave a newly loaded scene already started.

Right now Program.Exec does a command and then runs a single PlayerLoop.Frame. When the command loads a scene, such as SS_UImanager.play or ChartMaker_HomeManager.TestPlay, that frame only loads it. The scene is started on the following frame, so objects like GameDirector and its notesList are not ready yet. Callers cover for this with an extra PlayerLoop.Frame after Do. PlaySample does it, the chart test-play test in this file does it, and so do two ChartMakerTests cases. Spreading that knowledge across tests is fragile.

I'll handle it once in Exec. I'm assuming PlayerLoop.Frame reports whether the frame loaded a scene (that still needs a look), and if so Exec runs one more frame so the scene starts. This is better than always running two frames, which would shift timing for every command, including ones the tests time against dspTime. With this in place, the manual extra frames come out of PlaySample and out of the TestPlay tests in both test classes. The Exec doc comment should say that a loading frame is followed by a starting one. Tests should pin down that GameDirector and its notesList are populated right after the scene-changing command, with no extra frame.